In the admin page that lists submitted form data, any value containing characters such as <, > or & is written into the page raw, so it renders as markup and the table breaks. Submitted values should always display as the literal text entered.

The loop walks each DataRow's columns and writes `dr[k].ToString()` into the page. If the column name has an entry in `dictionary`, the value first goes through that format string and then through `itemFormat`; otherwise it goes straight into `itemFormat`. Nothing escapes the value, so whatever a visitor typed becomes part of the HTML.

I'll apply `HttpUtility.HtmlEncode` to the cell value itself on both paths, before it reaches any format string. Encoding the whole formatted output would be wrong, because `itemFormat` and the `dictionary` templates probably contain intended markup such as cell tags or links that must stay live. A DBNull cell gives an empty string, which encodes cleanly. I still need to check that `System.Web` is imported in this file, and whether any stored values are already encoded, since those would now show as double-encoded. A test should feed a value like `<b>a & "b"</b>` through both paths and confirm it appears as literal text while the template markup still renders.